The Shark's per-frame update and its attack-targeting code carry single-use temporary variables that only hold a value for one line before it is passed on. The same kind of throwaway variable appears in the Seagull's player-vicinity check. This makes hot paths wordier than they need to be. They should read tighter while keeping exactly the same behaviour.

In the Shark update, the swim-curve timer is wrapped back to zero once it exceeds animationCurveTime. The timer is then normalised into mappedValue, evaluated through swimSpeedCurve into swimCurve, and that result is handed to animator.SetFloat("SwimSpeed", ...). In the attack branch, newTargetPos is computed as playerMiddlePoint plus dir.normalized times 5 and copied straight into targetPoint, which then feeds MoveTowards against triggerAttackRange. None of these locals is reused, so I inline each expression at its single use. Evaluation order and arithmetic stay identical. I keep the "Keep updating the target position" comment on the targetPoint assignment. The Seagull's PlayerIsWithinVicinity gets the same cleanup and returns Physics.CheckSphere directly.

This is a pure refactor, so I add no new behaviour and need no new edge-case handling. The division by animationCurveTime is unchanged, so whatever held before about that value still holds. A test would only need to confirm that "SwimSpeed" and targetPoint receive the same values for given inputs as before.